The video editor's waveform drawing has two problems. Each time it reads audio from a WAV file it opens a reader and never releases it, so the file handles stay open, which can keep the file locked and leak resources. Separately, the sample-averaging loop reads a few bytes past the end of the data it just loaded, so the last points of the waveform include stale buffer contents. The file should be released after each read, and every waveform point should be built only from the bytes actually read.

At present the three-argument readWavByte creates a WaveFileReader in its retry loop, reads into wavByteBuff, and drops the reader without disposing it. The two-argument overload assigns a new WaveFileReader to waveSourceData, and whatever reader was there before is never disposed. I will wrap the short-lived reader in a using block so it closes right after Read. For the field, I will dispose any existing waveSourceData before replacing it. I keep the field rather than switching to a local because other code probably depends on it, and I still need to check those uses. One of the other files in this change applies similar disposal and null-check fixes, so the approach is consistent.

In the drawing routine, readWavByte loads length * StepLength bytes. For each i, the inner loop then sums AverageCount Int16 values starting at i + j. With StepLength 2, the windows near the end run past the last byte read, and the existing comment says by 8 bytes. I will add i + j < length * StepLength to the inner loop condition so the sum stops at the read boundary. That cuts the last four windows short. I accept that: the sum is still divided by AverageCount, so those tail values come out slightly smaller. A test should fill the buffer with a known pattern beyond the read length and check that the final outputs use no bytes from past the boundary.